The pages and the list control name the same display types in their own vocabularies, e.g. a backup detail, a distribution setting, a distribution confirmation. The display-type enum only knows its own member names, so those pages cannot refer to it. The enum should accept their names as well, each mapping onto the existing display type it means.

The display-type enum currently ends at RegistedTaskDetail. Its other members include BackupDetail, DistTaskSetting and DistTaskConfirm, and each decides how the list control behaves. For the backup detail it looks the applications up and keeps unknown ones as placeholders. For the distribution setting it shows the conf./pref. check boxes. For the distribution confirmation it shows the given list as it stands. The pages use their own words for these modes, such as MANAGED_TARGETED, confOnly, COUNTER, DistributeSelect, ALL, AddDistribution and DATA_DIST_RESULT. I'd rather not rename every caller or add a translation layer. Instead I give the enum aliases with the same underlying values, the same approach the target and task-state enums are taking. No new behaviour is introduced, because each alias is the existing value.

I have to be careful with switch statements. Duplicate values can't appear as separate case labels, so any switch that lists both names would fail to compile. Also, ToString and Enum.GetName on an aliased value may return either name, so I need to check whether anything relies on the name string. A test should pin down that each alias equals its intended member, for example confOnly equals BackupDetail, and that the list control shows the same behaviour for each.